Three display faults need fixing together. The main page always shows the landscape layout, even when the device is held upright. The collective fire indicator blinks between dark red and grey instead of bright red. Events of type 0x2F, which carry their device type in the detector number, are not decoded that way, so an address-less device such as a mains failure is shown with the wrong details. Tests should confirm that the page follows its orientation, that a fire blinks the indicator red, and that such an event shows no address.

Three faults sit in other code, and in this test file I mainly need to pin them down. In the page, the SizeChanged handler always assigns _landscapeView. The portrait view is built but never shown. In the controller, BrightRed is defined as Color.FromRgb(194, 194, 194), which is grey, so the fire blink alternates DarkRed with grey. In ParseDeviceType, there is a branch that takes the type from melder when type is 0x2F. That branch sits under the guard type < 21, which 0x2F never satisfies, so the value falls through and is cast unchanged.

The fixes are small. The size handler should choose the view with IsPortrait(this). BrightRed becomes pure red. The guard becomes type < 21 || type == 0x2F, so the existing inner branch is finally reached. I could pull the 0x2F case out into its own branch, but widening the guard reuses code that already expresses the intent.

The update timer also calls UpdateDisplay directly from a thread-pool thread every 500 ms. The test will now read SammelFeuerColor while the timer drives the blink, and the display machine is also reached from the buttons and SetView. Marshalling the tick with Device.BeginInvokeOnMainThread keeps all of that on one thread. Otherwise the timer races the UI-side callers.

For the orientation, I extend the existing main-page test. Laying the page out at 360×640 should leave a PortraitView as Content, and laying it out at 640×360 should leave a LandscapeView. This probably relies on Layout raising SizeChanged. For the decoding and the colour, I add a new test. It loads box.json from AppContext.BaseDirectory and sets eventDefaults so the box's events are fires (eventcode 0) of typ 0x2F. It writes the result to a temp file, which the finally block deletes along with stopping the server. It waits for "Fire:1 Fault:1" and records the current SammelFeuerColor as the dark phase. It then injects a mains failure with DeviceType.DEV_NETZ in group 41 and waits for "Fire:1 Fault:2". Line 2 should start with Arrow.SPACE plus " Alarm " and must not contain "41", because the mains has no address. Finally it waits for the colour to change and checks that the new one is red: R is above the dark value, and G and B are below 0.5. That rules out the grey. The checks go through WaitFor because the blink and the event arrival are asynchronous.